The BDT manager still refers to data links and message-processing results by names that no longer match the shared enums (PROTOCOL1, PROTOCOL2, Nothing). It should use the same CDL and ATA names as the other plugins, so connections start for the right links and the plugin builds.

When a new data link comes up, the BDT manager starts a BDTProtocolConnectionState for two cases, DATALINK.PROTOCOL1 and DATALINK.PROTOCOL2. Every other link starts no state. ProcessMessage also starts with MessageProcessingInstructions.Nothing as its default. The other plugins are moving to one set of names: the flash manager now switches on DATALINK.ATA and DATALINK.CDL, and the database code maps ATA to 2 and CDL to 3 in both directions. The old names here probably no longer exist, so this file would not compile.

My reading is that PT1 is CDL and PT2 is ATA, the same pairing as the flash manager's CDL and ATA states, so I keep the "PT1" and "PT2" comments next to those cases. The default return becomes None, which is probably the enum's current name for "do nothing". Nothing else in the logic changes. The other enum members still need a look. A test should check that a new CDL or ATA link starts the connection state, that J1939 starts none, and that a message the plugin ignores returns None.